When I delete an entry in the dictionaries editor with Usuń, for example a church in Kościoły filialne or a first name in Imiona, the row goes from the database but stays in the lists the rest of the program uses for the session. The intentions register still offers the deleted church, and picking and saving values on the person card can go wrong against the outdated dictionary. After a deletion, every open or newly opened screen should see only the entries that remain, and the remaining entries should keep working on cards and in lookups.

The dictionaries editor module deletes a row in a transaction: it runs the delete command, calls rowsGridView.DeleteSelectedRows() and commits. Nothing after that tells the in-memory dictionary cache that the data changed. Other screens read dictionaries through DictionaryRepository, so the intentions register's church combo and the person card's first-name lookup are probably still built from the old snapshot. LookUpIndex, which the cemetery inventory import uses, probably resolves against the same cache. The database is correct but the program keeps showing the deleted entry.

The simplest fix is to call DictionaryRepository.RefreshDictionary(currentDictionaryName, null) right after tran.Commit() in that delete path. Refreshing only after the commit matters. If the delete throws an FbException, the catch branch runs and the cache should stay as it is, because nothing was removed. I could instead invalidate the cache when the editor closes, but consumers can open while the editor is still up, so refreshing at the point of change is the honest choice. Refreshing by the current dictionary's name also keeps the work small, instead of reloading every dictionary. I still need to check whether insert and edit in the same module refresh already. If they don't, that is a separate gap, and I keep this change to the delete.

There are edge cases to watch. The name passed must be the same key consumers use: the editor's grid shows NAZWAOBIEKTU values such as "KosciolyFilialne" and "Imiona", and those should match what RefreshDictionary expects. The surviving entries must keep their IDs after the refresh, so a card that saves the remaining name still stores the right INDIMIE. Deleting in two dictionaries one after the other must refresh each one, not only the last.

For the test, I seed two churches and two names, refresh both dictionaries so the cache holds all four, and open the LookUpEditorType module. The test answers Yes to the confirmation and, for each dictionary, focuses the dictionary row, focuses the row by ID, and clicks deleteButtonItem. It checks that the church row is gone from KOSCIOLYFILIALNE. Then it closes the editor and opens IntentionsGrid. The church ToolStripComboBox is found by the item it must contain, "Zostający", and it must not contain "Usuwany".

The test also checks that LookUpIndex("Imiona", "Zostanisław") returns the kept ID. Last, it opens a person from the register, sets a surname and the kept first name, saves, and asserts the stored INDIMIE with no messages raised. The finally block closes every form it opened, so one failure doesn't leak windows into later tests.